GAlarm code still reaches the alarm grid and several brushes through extra ref aliases with unreadable names such as ANVAd9ABLV and tpn3YCEN3J. They point at the same fields as the readable names, so the code is hard to follow and easy to misread, especially in HasError and Validate. The code should name the real fields directly and drop the meaningless aliases. Behaviour must stay exactly the same, including the preview object, grid clearing, error checks and validation messages.

In this file, GetPreviewObject returns ANVAd9ABLV, and the Event-mode clear empties ANVAd9ABLV.ItemsSource. HasError and Validate check tpn3YCEN3J. Both names are ref-returning aliases declared in the GAlarm partial: ANVAd9ABLV returns alarmGrid, and tpn3YCEN3J returns headerForegroundBrush. The same partial also declares vGycPtr71g, MbocOeLtHO, lQr3SIBP62, LOFVJocoR5, iSR324xmlL, xMacheMolf and h8ecyWiliw, which alias activeAckBrush, alarmView, scrollViewer, historyAlarmEvents, font, esignConfig and engine. It is unclear why these names exist. They make each read look as if it touches a different member.

I replace each use with the field the alias returns: alarmGrid, headerForegroundBrush, activeAckBrush, alarmView and engine. Then I delete the unreadable aliases. This is a pure rename, so nothing resolves to a different object. I also have to update every other partial that uses these names: AckAll, BuildGrid, the load and subscribe path, the other partial's HasError and Validate, the filter reset, and the Subscribe call. Only after that can I remove the declarations, or the build breaks. I leave the readable aliases such as alarmsDataGrid and headerForeground alone for now. WXMoeZ0XHV is a method, not an alias, so it is out of scope.

The rename makes one thing visible. HasError now checks headerForegroundBrush twice, and the "Event Brush" message validates headerForegroundBrush rather than eventBrush. I keep the resolved objects identical here, because this task is a rename. That wiring still needs its own look.

Tests should pin down that behaviour does not change. The project builds with no remaining references to the removed names. GetPreviewObject returns the grid. Clearing in Event mode empties the items. HasError and Validate give the same results and messages as before.